The UI attribute enums now use a single PascalCase vocabulary, but the system service interface still annotates its properties with the old uppercase names (PROPERTY, DESCRIPTION, READONLY, TEXTBOX, MULTILINE, COMBOBOX, LABEL). Other service interfaces mix in other old names, such as INVISIBLE, STRING and READWRITE, for the same intent. The system interface should describe its fields in the new terms. GUID should stay hidden, Title, Description and the two combo boxes should stay editable, and the four database names should show as read-only text. The generated system form must look and behave as before.

This interface drives form generation through UIPropertyTypeATTRIBUTE. Each property carries a label, one or two binding paths, usually a group, a property kind and a control type. Today those last two come from uppercase members. GUID is marked PROPERTY with TEXTBOX, and it uses the overload that puts the kind and control first and takes no group. Title and Description are DESCRIPTION with TEXTBOX and MULTILINE. Farm and System Type are DESCRIPTION with COMBOBOX and use the two-path overload (FarmItems/SelectedFarm, SystemTypeItems/SelectedSystemType). The four database names are READONLY with LABEL in the "Backend" group.

The underlying problem is that the old vocabulary is inconsistent across interfaces. The same hidden GUID is PROPERTY here and INVISIBLE in the business hierarchy interface. An editable text field is DESCRIPTION here and STRING there. A read-only value is READONLY with LABEL here and READONLYSTRING with READWRITE there. The enums are being reduced to one set of PascalCase members, so every interface has to be moved onto that set. I have to translate by intent, not by spelling.

The mapping I'm using is as follows. The GUID field becomes InVisible with TextBox, because its role is an identifier the user never edits, and other interfaces already treat it as invisible. Editable inputs become Add, with TextBox, MultiLineTextBox or ComboBox as the control. The name Add is unclear for fields that also appear when editing. Probably the form builder reads it as "a normal editable field", but I want to confirm how the consumer interprets it before relying on that. The database names become ReadOnly with TextBlock, which keeps them as non-editable display text in the "Backend" group.

One option would be to keep the old uppercase members as obsolete aliases, so that this interface needn't be touched. I'm not doing that. Several old names overlap in meaning, so aliasing them would carry the ambiguity forward. The sibling taxonomy, system type and version interfaces are moving to the same names in this pass, so partial aliasing would leave the codebase split between two dialects.

Some things must not change. Every label, binding path, group name and overload stays exactly as it is. The GUID keeps the kind-first overload without a group, and the combo boxes keep both of their paths. Only the enum arguments are touched. Comments elsewhere that still name old members, such as the Owner note about READONLYSTRING in the business hierarchy interface, should be checked so they don't describe a value that no longer exists. Any switch in the form builder that maps kinds and controls to WPF elements also needs a look, to confirm it handles InVisible, Add, ReadOnly and TextBlock the way it handled the old members.

A test should use reflection on this interface to read each UIPropertyTypeATTRIBUTE. It should assert that GUID is InVisible/TextBox, that Title and Description are Add with TextBox and MultiLineTextBox, that Farm and System Type are Add/ComboBox with their original item and selection paths, and that the four database fields are ReadOnly/TextBlock in "Backend". A rendering check should confirm that GUID stays hidden and that the database names cannot be edited.